The track commands (track list, track type, lane count, lane length, active lane, lane activation) and the other command classes take their protocol command IDs from the old `eMsg` enum. Its names are inconsistent, for example `Get_Track_Lenght` next to `GetTrack_ActiveLane`. The rest of the commands are moving to one shared command enumeration with consistent, descriptive names. This class should use it too. Otherwise two parallel sets of IDs would have to stay in sync. The requests sent to MBS must stay identical: the same numeric IDs, arguments and separators.

Every method in this class builds a request the same way. It casts an `eMsg` member to int, turns it into a string, and joins it with its arguments using ";" before passing it to `mClient.SendCommand`. The track-related members are `Get_Track_List`, `Get_Track_Type`, `Get_Track_Count`, `Get_Track_Lenght`, `GetTrack_ActiveLane` and `SetTrack_ActiveLane`. The other command classes (info, light, signal, variable, camera, engine) follow the same pattern. They are being switched to members of `cEnums.Command` in the same pass, so this file has to follow or it will keep depending on the old enum.

The mapping is one-to-one:
- `Get_Track_List` becomes `GetListOfTracks`.
- `Get_Track_Type` becomes `GetTypeOfTrack`.
- `Get_Track_Count` becomes `GetCountOfTrackLanes`.
- `Get_Track_Lenght` becomes `GetLenghtOfTrackLane`.
- `GetTrack_ActiveLane` becomes `GetIndexOfActiveTrackLane`.
- `SetTrack_ActiveLane` becomes `ActivateTrackLane`.

I only swap the enum reference. I am not touching the method signatures, argument order or join logic. That includes the `GetLenghtOfTrack` and `GetIndesOfActiveLane` spellings, because callers depend on those names. I could instead alias the old enum or keep `eMsg` alongside the new one. That would leave two sources of truth for the IDs, which is exactly what this work removes.

Failure handling stays as it is in this file. The list falls back to a single "Error" entry. `GetCountOfTrack` and `GetLenghtOfTrack` return 0. `GetIndesOfActiveLane` returns 99. `GetType` ignores the send result. Those are separate concerns, and mixing them into a rename would hide the intent.

The real risk is the numbers. The wire protocol only sees the integer, so each new `cEnums.Command` member must have the same value as the `eMsg` member it replaces. I still need to check that in the new enum, especially if its members are ordered differently or rely on implicit numbering. I also need to search the whole project for any remaining `eMsg` uses before deciding whether the old enum can go.

A test should build each track command and check the exact string sent. For example, for `ActivateLane("x", 2)` the string should be the expected numeric ID followed by ";x;2", and it should match what the old code produced.